The BLE scan service wires its watcher's Stopped handler through a verbose explicit cast to TypedEventHandler wrapped around a fully typed lambda. That makes a trivial logging callback hard to read. Tidy it so the handler reads like an ordinary event subscription and behaves exactly as before.

Today the Stopped subscription on the BluetoothLEAdvertisementWatcher casts a parenthesized lambda to TypedEventHandler<BluetoothLEAdvertisementWatcher, BluetoothLEAdvertisementWatcherStoppedEventArgs>. The cast adds nothing. The compiler already knows the event's delegate type and converts the lambda on its own, as it does for the Received subscription just above, which uses a method group. So the noise is purely cosmetic. I drop the cast and the extra parentheses and keep the explicitly typed parameters and the body, which still writes "BleScanService: watcher stopped" to stderr.

I could also shorten the parameters to untyped names or move the handler into a named method like OnAdvertisementReceived. I keep the lambda with its types because the intent stays clear and the edit stays minimal. It is the same kind of cleanup as removing the stray double semicolon in SimulationManager.PrepareSimulationData. Behaviour is unchanged, so beyond a clean build there is nothing new for a test to pin down. A check that stopping the watcher still logs the message would still hold.